The client-side object for this service type does not carry a storage list ID. The service now returns it and accepts it, but the client drops it on read and never sends it back. We need the client to keep this value and pass it through, so callers can tell which storage list a record belongs to.

This class is a proxy data object. Its elements are placed with XmlElementAttribute Order values, and each setter calls RaisePropertyChanged. Right now it ends with UserName, so an incoming StorageListID element has nowhere to land and the value is probably lost. I'll add an int StorageListID at the end with Order=24, in the same backing-field and notifying-setter style. I'm putting it last, not between existing members, so the order of current elements stays the same. Its order needs to match where the service puts the element; I still need to check that against the service schema. The sibling proxy classes are getting their missing members in the same way.

One edge case: the property is a non-nullable int, so a response without the element leaves it at 0. Callers should not read 0 as a real ID. A test should deserialize sample XML that includes StorageListID and assert the value. It should serialize an instance and check that the element comes after UserName. It should also confirm that setting the property raises PropertyChanged with "StorageListID".